Cancelling a reply or email reassigns the single open case back to its previous owner even when the request's action token didn't validate, or the current user can't write to that case's project. It should only do this in those two conditions. Separately, public case submission treats a result of 0 from case creation as success. It should fail the commit the way the staff paths do.

On cancel of a "reply" or "email" command, the code reassigns the case when four things hold: sIxPersonLastOwner is non-empty, only one case is involved, that case loads and is open, and the owner id is numeric and greater than zero. It then sets ixPersonAssignedTo and calls Assign. Nothing ties this to the request carrying a valid action token, and nothing asks whether GetMe() may write to caseTemp.ixProject. So a cancel can change ownership that a normal edit would refuse. I'll fold fActionTokenOK into fUpdateIxPersonLastOwner. That value is probably computed earlier in the request, and I should confirm it is set on this path. The write check belongs next to the fOpen test, because ixProject is only known after Load. I'm keeping the existing rules on the owner id: it must be numeric and greater than zero. Tests should cover four cases. A bad token leaves the owner unchanged. No write access to the project leaves it unchanged. With both present, the case is reassigned as before. Multiple cases are still skipped.

In the public submission branch, nResult from cCase.Create counts as failure only when it is below 0. The staff paths count anything below 1 as failure. A result of 0 would therefore set sNewBugFirstRefresh to cCase.ixBug instead of setting fCommitFail. I'll change the threshold to match the staff paths and update the comment. A test should check that a 0 result sets fCommitFail.